The test utility helpers that switch the heat map show type, select a legend zone definition, or reset the heat map zoom force a layout pass by calling into the layout manager. Each of these should instead bring the control's layout up to date through the control itself. The caller must still see the change applied before it continues.

Today SetHeatMapShowType, the legend zone setter and ResetHeatMapZoom each find a control in the visual tree and change its state. They then call GetLayoutManager().ExecuteLayoutPass() on that control so the change renders at once, as the comment in the first helper says. I want to drop the detour through the layout manager and call UpdateLayout() on the control itself. That keeps the synchronous "apply now" guarantee and goes through the control's own API rather than fetching the manager and driving it by hand. Other helpers in this class probably use the same pattern and still need a look so they stay consistent.

There is one edge case. ResetHeatMapZoom uses FindVisualNode rather than the OrThrow form, so zoomBorder can be null. The Reset() call would then fail first, so the new UpdateLayout() call would never be reached. I am not changing that here. A test should pin down that after each helper returns, the control's layout reflects the new show type, zone selection or zoom reset without any further pass.